Some names in the game's running-state class break the project's Hungarian-style conventions. The field that holds the network message display object is called m_clNetworkMessages, which reads like a collection of messages rather than the display dispatcher it is. In the attack-application loop, a class-type entry from the attacked message is named with the struct prefix "st". These mismatches make the code misleading to read and uneven with the rest of the codebase. The names should describe what each variable is and carry the right type prefix, with no change in behaviour.

The class keeps a private field of type Networking.CNetworkMessageDisps named m_clNetworkMessages. It is set through the write-only property SNetworkMessageDispObj. StartOnUpdate clears it, the game-ended path calls RunMessage with NetworkGameEnded, and the restart path clears it and then runs WaitingForStart. The type is a display dispatcher with an ENetworkMessageDispType enum. The plural "Messages" suggests a queue or list of network messages, and the class also holds m_clNetworkClient and the DHandleNetworkEvent delegate, so a reader could easily think this field buffers incoming traffic. I want its name to match its type and to line up with the property name, which already says "MessageDispObj".

The second problem is in the loop that applies a received CPAttackedMessage. It walks clAttack.GValues as Networking.CPAttackedMessage.CEntry items under the name stAttack. Across the project, "st" marks value structs such as SBoardLoc stLoc, and "cl" marks classes. CEntry is named like a class, so the prefix should be "cl". The name "Attack" is also confusing because the method parameter is already clAttack. Inside the loop the item is one entry with a type and a count, not the attack itself. I'll call it clEntry, which fits its type name and keeps it apart from clAttack.

I considered smaller fixes, like changing only the prefix to clAttackEntry, or shortening the field to m_clMsgDisp. I'm going with m_clNetworkMessageDisp because it keeps the "Network" part that matches m_clNetworkClient and ends with the same "Disp" used in the type name. That makes it easy to find by search. For the loop variable, clEntry is short, and the loop body is small enough that there's no ambiguity. This is the same tidy-up going on in nearby networking and mode files, where stResult becomes clResult, a delegate field moves to the "dl" prefix, and the loop variable X and the local i get descriptive names. So I'm following the direction already set there rather than inventing a new one.

Every use of the loop variable has to change together. That covers the switch on m_eType, the loop bounds on m_iCount in the placement, acid, mystery and steel branches, and the arguments passed to StartNPPSpawn and SwapOutPiece. Missing one would break the build, not behaviour, because the old name would go out of scope. The field is private, so renaming it only touches this class. The property's public name SNetworkMessageDispObj stays as it is, so any callers that assign through it are unaffected. If anything else reaches the field by reflection or by its exact name, that would still need a look, but that is unlikely for a private member.

There are no logic edge cases here. The control flow, the break and continue conditions in the spawn loops, and the order of Clear and RunMessage calls all stay exactly as they are. The one risk is shadowing: I need to check that no other local named clEntry exists in that method, or the foreach declaration would conflict.

For testing, a clean compile is the main check. After that, run a networked session through the flow: at game start the message display is cleared, at game end the NetworkGameEnded message shows, and on restart WaitingForStart appears once a CPlayerStartMessage has been sent. Receiving an attack should still spawn placement-required and steel pieces and convert pieces to acid or mystery in the same counts as before.